Realtime Database reads across the card game do their follow-up work (updating UI, game objects and shared state) from a background thread. This causes Unity API errors and flaky behaviour after snapshots arrive. Every read callback should run on Unity's main thread. Also, dealing cards into a player's hand should keep the local hand count in step with the cards written.

Today FireBaseCard, and many other scripts, call GetValueAsync on a reference such as Room.type and chain a plain ContinueWith. That continuation runs on a thread-pool thread, not Unity's main thread. The callbacks go on to touch MonoBehaviour state and Unity objects, and Unity does not allow that off the main thread. The result is sporadic exceptions, or updates that silently don't happen. Firebase ships ContinueWithOnMainThread in Firebase.Extensions, which posts the continuation back to the main thread. I'll add that using directive and swap every GetValueAsync continuation in this file to it. I could hand-roll a dispatcher queue, or use coroutines that poll task.IsCompleted, but the extension method changes the least, and the IsFaulted/IsCompleted checks inside each lambda can stay as they are. The same swap is needed in the other scripts that read the database: AutoMove, Card, Turn, SettingData, Table, UiPanel, RoomList, ChatRoom, FireBasePlayer and BackToRoom.

While I'm in the dealing loop: it writes each card under a handIndex child and increments handIndex, but fbaseData.handCount never moves. Local state then disagrees with the database. I'll bump handCount once per card written. Since the callback now runs on the main thread, that increment no longer races with Update. A test should check that after dealing, handCount grows by exactly the number of cards written, and that the callbacks run on the main thread.